When pages are merged, any page that gets Resources, MediaBox, CropBox or Rotate from an ancestor /Pages node in its source document loses them. The page is re-parented, so it can render with missing fonts or images, the wrong size or the wrong rotation. Merged pages should keep these inherited attributes.

Right now the merger imports each source page through Reference and then sets its /Parent straight to pagesRef, the root of the destination. MakeTree later regroups the pages. A page that never stated Resources, MediaBox, CropBox or Rotate itself relied on its source /Pages ancestors for them, and once /Parent is overwritten that chain is gone. The fix has to happen before that assignment, while the imported parent chain can still be walked. For each of the four inheritable keys that the page lacks, I look the value up through the chain with PageAttributes.GetInherited and store it on the page. I could instead try to rebuild the attributes on the new intermediate nodes after MakeTree runs. That would be more fragile, because by then the original ancestry is lost.

Keys the page already has stay untouched, so explicit values win. If no ancestor has the key, GetInherited probably returns null. I still need to check whether SetItem with null is harmless or removes the item. The lookup probably also has to follow references to the parent nodes. A test should merge a document whose /Pages node holds a MediaBox, a Rotate and the Resources, with pages that have none of their own. It should then check that each merged page carries those values, and that a page with its own MediaBox keeps it.